While dragging a product onto the design canvas, the "not allowed" cursor shows up wrongly. It appears near the right and bottom edges when the image would still fit, and not near the left and top edges when the image would spill past them. The check should follow the drag preview's real footprint, which is centred on the pointer.

Right now the bounds check treats canvasPosition as the top-left corner of the preview. It compares X and Y against zero, and X plus previewImageWidth and Y plus previewImageHeight against DesignCanvas.ActualWidth and ActualHeight. The preview is probably drawn centred on the cursor, and the symptoms fit that. Half the image can hang off the left or top edge before Mouse.OverrideCursor switches to Cursors.No. On the right and bottom the cursor turns to "No" half a width or height early, when none of the image would have crossed the edge.

I keep the four comparisons as they are, but offset each one by half the preview size. The left and top tests subtract half the width or height from the position, and the right and bottom tests add half. The size still comes from ProductImage.Width and Height. Each test keeps its strict comparison, so an image that exactly touches an edge is still accepted. I should also check that the drop code places the item centred the same way, or the two will disagree. A test should pin the cursor at each edge: exactly half the image away stays allowed, and one pixel closer gives Cursors.No.